In the message-handling class for the ComManagement messages, several upload and query methods share a block that runs when the server's return code is "1". That block keeps the response payload in a local variable named `str1`. The name says nothing about what the variable holds, which makes these near-identical methods harder to read and review. Anyone reading the code should be able to tell at once that the variable holds the service's response XML before it is turned into a DataSet. Behaviour, logging and return values must stay exactly as they are.

Each of these methods handles the return code in the same way. It copies `msh.returnMessage` into `errorMessage`. When `msh.returnCode == "1"`, it declares `str1`, sets it to `msh.contentsHT[ts.responseServiceName].ToString()`, and passes it with `ts.responseNodeName` to `GetResponseDS` to fill `dsRet`. A return code of "-2" sets `rtn` to false. The invoice-issuing ("发票开票上传") and invoice-write-off ("发票核销上传") methods also write a log line before this. The variable is the raw response body for the named service, and `GetResponseDS` parses it by node name. So it is response XML, and "str1" hides that.

I'll rename it `responseXml` in all five occurrences and change nothing else. The declaration with an empty-string initializer, the assignment from `contentsHT`, and the call into `GetResponseDS` stay in the same order. I could merge the declaration and assignment into one line. I could also pull the whole repeated block into a helper, since the code is clearly copy-pasted. Either would be a structural change across methods whose surroundings differ slightly: some log, some don't. I'd rather keep this a pure rename that is trivially reviewable and leave any consolidation for a separate, deliberate step.

Because the variable is local to each `if` block, the new name cannot collide with anything in other methods. I still need to check that no other local named `responseXml` exists in these methods' outer scopes, because C# rejects a nested local that shadows an enclosing one. The rename also does not change what happens when `contentsHT` lacks the key: `ToString()` on a null entry still throws as before. That behaviour is out of scope here. Other methods in the file may still use `str1` in the same pattern. I'll look for them so the naming is consistent, but I won't touch anything I'm not sure follows this shape.

Nothing outside this file should depend on a local variable name, so nothing else needs to change. A test doesn't need new assertions. Any existing tests covering these send paths should pass unchanged. If I want something pinned down, it would be that a return code of "1" with a known response body still produces the same `dsRet` tables, and that "-2" still yields false.